When a message is moved to its mailbox's Sent folder, the local variable holding the protocol-1 mailbox is named `ignMailBox`, which does not say what that mailbox is. Rename it to reflect the mailbox it actually holds, so the code reads clearly. Behavior must not change.

Inside the `MailBoxesGateway` using block, the code takes the first mailbox from `GetAllMailBoxes()` whose `Protocol` equals 1. It passes that mailbox's `MailBoxId` with `BridaliaMessageFolderType.Sent` to `mfGateway.GetMailBoxFolderId`. The result goes into `sendFolderID`, which `gateway.UpdateMessageFolder` then uses for `bridalia.MessageID`. The variable is called `ignMailBox`, but the prefix probably doesn't match what protocol 1 stands for here. I'll rename it to `idpMailBox` so the name points at that mailbox. A stronger fix would swap the bare `1` for a named constant or enum, but that reaches beyond this local name, so I'm leaving the comparison alone.

This is a rename of a local variable used in only two adjacent lines, so nothing outside them needs to change. The null case stays exactly as it is: if no mailbox has `Protocol == 1`, `FirstOrDefault` returns null and reading `MailBoxId` still throws. No new test is needed. Any existing test of moving a message to the Sent folder should still pass unchanged.